When an agendamentor schedule is deleted, the status history for checklist tracking comes out wrong. Today the code removes the history entry for the agendamentor having been added and records that the agendamentor itself was deleted. What actually happened is that a schedule allocation was removed. The history should instead drop the schedule-allocated entry for that project, object and service, and record that the schedule was deleted. That way the checklist procedure reflects schedule events rather than agendamentor lifecycle events. The project is also moving from System.Linq.Dynamic to System.Linq.Dynamic.Core, and this file has to follow.

In the schedule-delete path of BLAgendamentorSchedule, once a project id greater than zero is found for the record, the code calls BLStatusHistory.DeleteInStatusHistoryForObjects with StatusInformation.AgendamentorAdded. It then calls InsertStatusHistory with StatusInformation.AgendamentorDeleted. Both codes describe the agendamentor itself, not its schedule. Deleting one schedule therefore wipes out the "agendamentor added" trail and claims the agendamentor is gone, even though it probably still exists. I want the pair to describe the schedule instead: delete the AgendamentorScheduleAllocated entry and insert AgendamentorScheduleDeleted.

I keep every other argument the same. That covers the project id, object id, service id and the agendamentor id used as the key in both calls, plus the Nothing, Date.MinValue and 0L fillers in the insert. Only the status codes change. I leave the ProjectId > 0 guard and the null check on l_iqProjectIdAgendamentor in place. I also still need to check that ProjectServiceId.Value is always set when ProjectId is positive, because the delete call unwraps it directly. I'm not changing that here.

The import moves to System.Linq.Dynamic.Core to match the other files. I need to check that any dynamic Where or OrderBy strings in this class still compile and behave the same under the Core library. I should also confirm that the schedule-allocated status is actually written when a schedule is assigned, probably in the new SaveSchedule path. Otherwise the delete matches nothing.

A test should delete a schedule and assert two things. The AgendamentorScheduleAllocated row for that agendamentor, project, object and service is gone, and an AgendamentorScheduleDeleted row exists. Any AgendamentorAdded history should remain untouched.